CommandButton and CheckBoxCommandButton each carry their own private copies of the same two property-changed callbacks. One handles AppCommand: it builds the command and sets the tool tip. The other handles Icon: it shows the icon as a small image. WpfCommandContext also keeps a hand-written backing field for Argument that a plain auto-property could replace. The duplication means any fix to how a button binds its command or shows its icon has to be made twice, and the two copies can drift apart. Behaviour must stay exactly as it is for anyone using these controls from XAML.

Today the AppCommand and Icon dependency properties on CommandButton and CheckBoxCommandButton each register a private static callback on their own class. In both classes the AppCommand callback casts to the concrete button type and assigns the result of CommandControls.NewCommand. The Icon callback does the same kind of cast and sets Content from CommandControls.NewIcon. The helpers in CommandControls already hold the real logic: create a WpfCommandContext for the name, put its ToolTipText on the button, and wrap a non-null ImageSource in a 16x16 Image. So the per-class callbacks are thin wrappers that differ only in the cast.

The cast is also the only reason the wrappers exist. NewCommand takes a ContentControl, which has no Command property, so the caller has to set Command itself. Both Button and CheckBox derive from ButtonBase, and ButtonBase has Command, ToolTip (from FrameworkElement) and Content. If the shared code casts d to ButtonBase, it can do the whole job. The callbacks can then live in CommandControls and be passed straight into PropertyMetadata. I'll make them public static void methods with the PropertyChangedCallback signature and name them AppCommandChanged and IconChanged, so the registrations read the same as before. The file needs a using for System.Windows.Controls.Primitives to reach ButtonBase.

One alternative the code suggests is a common base class for the two buttons. That fails because they already inherit from different WPF classes, Button and CheckBox. Attached properties would be another route, but they would change the XAML surface. Each class still registers its own AppCommand and Icon properties under the same names and owner types, so XAML is untouched.

Edge cases need to carry over exactly. When AppCommand is set to null or an empty string, the old code set Command to null and left ToolTip alone. The new code must do the same and return early, so the tool tip from an earlier command stays. When Icon is cleared, Content becomes null as before. CheckBoxCommandButton's requery handler and its IsChecked update read Command as a WpfCommandContext. That keeps working because the object assigned is still a WpfCommandContext built with the button as its source. The ButtonBase cast would throw only if someone registered these callbacks on a non-button type, and only these two classes do.

Separately, WpfCommandContext's _argument field with a getter-only Argument wrapper becomes an auto-property with a private setter. Execute and Update assign Argument where they used to assign _argument. Nothing outside the class can set it, so its public contract is the same. This fits the same tidying going on elsewhere in the kit, such as EditorView's properties becoming auto-properties.

A test should create each button type and set AppCommand to a known command name. It should then check that Command is a WpfCommandContext whose Command carries that name, and that ToolTip equals its ToolTipText. Setting AppCommand back to null should clear Command. Setting Icon should give a 16x16 Image whose Source is that icon, and clearing Icon should set Content to null. For the check box, a requery should still update IsChecked. For WpfCommandContext, Argument should reflect the parameter of the latest Update or Execute call.